Converting an AppResExtGetRemoteBrowserSetup reply into a ResGetRemoteBrowserSetup appears to drop the WebBrowserSetting data. The mapping table uses the wrong source type prefix for that field. Callers need the browser settings carried through the conversion along with the Result.

The converter builds a two-column string table, s. Each row pairs a source path on the AppResExt side with a target path on the Res side, and CopyTo uses the table for this reply direction with false. The Result row correctly names AppResExtGetRemoteBrowserSetup. The WebBrowserSetting row instead starts with AppResExtGetRemoteSetup, which is probably left over from a sibling converter. If paths are matched against the actual source type name, that row never resolves, so WebBrowserSetting on the output is probably left at its default, or the lookup may fail. I still need to check how CopyTo treats an unmatched path.

The fix is to correct the prefix so both rows name the same source type. This is preferable to adding an alias or special-casing inside CopyTo, because every other row already follows the type-name convention. No other row appears affected. A test should build an AppResExtGetRemoteBrowserSetup with a non-default WebBrowserSetting, convert it, and assert that both Result and WebBrowserSetting arrive on the output.